The main-match test stops right after the stage-five boss appears. It never checks what happens once that boss is beaten. That leaves the stock-move effect, the clearing of the boss state, and the point award after the next stage untested, so regressions could go unnoticed.

Today the test plays through to the fifth stage. It asserts the eraser point is 40 and that the boss effect on eraser 1 is playing, and then it ends. Nothing checks the stock-move effect that should fly from the piece that beat the boss to the stock, or that the match carries on into stage six. The test rig probably has to supply the mStockMoveEffect objects on the eraser manager, with a ParticleSystem on each and each one hidden until needed, so the game code has something to switch on.

I will reuse the existing WinStage helper instead of scripting flicks by hand. After the boss stage, I will assert that mStockMoveEffect[0] is active, since that is the first player's effect. Then I will win stage six and check two things: that Scene_Main.GetBossDeathFlg() has been cleared, which means the effect has reached the stock, and that the point total moved from 40 to 60. The test still has to end with AssertNoException.